Our right-type usage has become inconsistent across the accounting screens. Form-editing rights use values like Mandatory, Write/Read, ReadWrite, Null, Enabled/Disabled, Allow/Disable and WriteEnabled. These should collapse onto a single vocabulary, so every editable-versus-read-only decision expresses the same meaning the same way.

In this form-entry class, two computed rights return RightType.Mandatory when the field should be editable. One covers the grouped-tabular case, where TypeForme equals TypeForme.EtatRegroupeTabulaire. The other is the EstStructure right, which is editable only when neither Version.AccepteHautDocument nor Version.AccepteBasDocument is true. The read-only branch already uses RightType.ReadOnly. Elsewhere, the editable branch is being standardised on RightType.Update: the Write/Read pairs in the form-entry view model become Update/ReadOnly, ReadWrite in the editions screens becomes Update, and Null becomes None. So Mandatory should become Update here. The conditions themselves stay unchanged, including the null handling in the == true comparisons, where a null flag still counts as not accepted.

One point needs care. Mandatory probably also marked the field as required, and Update may not carry that. The comments still say "Required" and "mandatory". I need to check whether any validation or styling relies on Mandatory before I drop it, and update the comments if the required semantics really go away. The remaining files with old enum members are part of the same sweep. A test should confirm that each condition yields Update versus ReadOnly, including the case where a version flag is null.